The more-games code has names that mislead readers. The private method that loads the bundled apps JSON into AllAppsData is called ReadAddsData, which looks like a typo and suggests it reads ads rather than apps. The local holding each assembled AppBuildData in the related-apps builder is the opaque abbreviation abd. These should get clear, accurate names so the code is easier to read and search, with no change in behaviour.

The related-apps builder takes each entry, resolves id, name and icon through GetId, GetName and GetIcon against the full and free version names, and puts them into an AppBuildData held in a local called abd. If any of Icon, Id or Name is null or empty, it skips the app and logs a warning that the app may not be published in this store. Otherwise the app goes into relatedAppsList. The accessor for AllAppsData calls ReadAddsData when the list is empty. That method loads AppsDataJson through Resources.Load as a TextAsset. "Adds" is almost certainly a slip for "Apps", and abd makes the reader decode an abbreviation, so I am renaming them to ReadAppsData and appBuildData.

This is purely a naming fix. The null-or-empty checks, the order of the checks and the warning text all stay the same, and only the variable name changes inside the string concatenation. ReadAddsData is private static, so its callers should all be in this class. I still need to search the project for any reflection or string use of the old name. It is unlikely, but Unity code sometimes does this. No new test is really needed. Existing behaviour should hold: an empty AllAppsData still triggers one load, and incomplete entries are still dropped with the warning.